The reader looks for Settings.xml and ErrorLog.txt in whatever folder it is started from, not beside the exe. When it is launched from elsewhere, such as a Windows startup entry, a shortcut or another working directory, it finds no settings, so saved choices seem lost. It also scatters new settings and log files around the disk. Both files should always live beside the exe, wherever the program is started from. The process tests should launch it from another folder to prove the settings stay there.

In SettingsMgr, Path is the bare relative name "Settings.xml", and Util.ErrorLogFileName is "ErrorLog.txt". So loading, saving, and the tray's "show error log" action all resolve against the current directory. I'll build both names from Application.StartupPath so they sit beside the exe. I'm making them a property and a static readonly field rather than a const, because the value depends on the running program. OnShowErrorLog should check and open Util.ErrorLogFileName instead of repeating the literal. Changing the working directory at startup would also work, but it is fragile and affects anything else that uses relative paths.

The process tests currently hide the bug. PrepareFolder copies Settings.xml into the "instance" folder, and the Exit test deletes and then expects the file in that folder, which is the working directory of the launched copy. That matches the old behaviour. I'll have the folder start without a Settings.xml. The settings, including StartupDelayInSec = 0, then have to come from the Settings.xml in Ui.Dir next to the exe. The test deletes that file before Exit and asserts that it reappears in Ui.Dir and that no Settings.xml appears in the launch folder. DelayedItems.xml is already checked under Ui.Dir/Data.

Alongside this I'm touching SettingsMgr's RunAtWindowsStartup. It is currently neither saved nor loaded. I'll save it, and load it last and straight into the field, so an older file keeps every other value and loading never writes the registry. I'll also put the registry keys in using declarations. A UI test should click save-and-close and check that a fresh SettingsMgr reads the value back as false.